The invoice (FaturaBll) code that builds the companion service's document JSON and calls it to save or delete item slips is hard to read. The StringBuilder is called tmpSb in the JSON helpers but gnlFatJson at the call site. The helper result is named jsonResut, a typo. A COM object is declared and disposed but never used, and results pass through throwaway locals before being returned. I want these readability problems cleaned up, in step with the same cleanup in the sibling partial files, while the JSON sent, the save and delete results and the error messages stay exactly as they are.

Today GetGnlFatJson writes the document as hand-assembled JSON into a StringBuilder named tmpSb. It opens the object and writes CariKod and FatirsNo through JsonConvert.ToString so quoting and escaping are correct. It writes FtIrSip as the integer value of FaturaTip, or of FatUst.Tip when FaturaTip is unassigned, wrapped in quotes. It then delegates to GetGnlFatJsonUst, GetGnlFatJsonFatuek, GetGnlFatJsonKalem and GetGnlFatJsonTahsilats before closing the brace. In PostInternal the same builder is a local called gnlFatJson, and it goes to My64BitServiceHelper.SaveItemSlips together with paramFatJson. So one object has two names depending on where you read it, and the helpers in the sibling partial file use tmpSb too.

The rest is small noise that has built up. The SaveItemSlips and DeleteItemSlips results are stored in jsonResut, which is a misspelling. On success the save path builds a TResult into a local named query and returns it on the next line. The method that works with the NetOpenX50 COM objects declares an IKalemDetay named iKalemDetay, initialises it to null and passes it to DisposeComObject in the finally block. Before I drop it I will confirm that nothing in that method ever assigns it. If nothing does, it is dead weight that suggests line-detail handling where none happens.

My plan is to rename tmpSb to gnlFatJson in every JSON helper, not only in GetGnlFatJson, so the parameter matches the local it receives. I considered going the other way and calling the local tmpSb, but "tmp" says nothing about what the builder holds. gnlFatJson also matches the GnlFatJson type that the reverse mapping reads. The typo becomes jsonResult in both the post and delete paths. The TResult is returned directly rather than through a named local. The unused COM variable and its dispose call go away together, and the other disposals in the finally block stay in their current order. This is the same treatment the neighbouring partial files are getting: FillCurrency stops taking its line by ref, redundant Double? casts go, and unused locals such as the copied and reset query disappear. Keeping this file in step matters because GetGnlFatJsonUst, GetGnlFatJsonFatuek and GetGnlFatJsonKalem live in a sibling file, and their parameter names should read the same as the caller's.

None of this may change behaviour, so the edge cases are about preserving output exactly. GetGnlFatJsonTahsilats must still leave out the Tahsilats key when the list is null or empty. FtIrSip must still be a quoted integer. Each appended fragment must keep its leading comma so the concatenation stays valid JSON. Failure messages must still read as ErrorCode, a colon and a space, then ErrorDescription, because they feed the existing insert-error and delete-error results. The delete path builds its own gnlFat builder, and I leave that name alone, since it already reads clearly and is not part of the tmpSb mismatch.

Beyond this file, only the sibling partial with the Ust, Fatuek and Kalem helpers needs the matching parameter rename. The helpers are private, so no callers outside the class are affected. I should also check that no other place in the class still refers to tmpSb or jsonResut after the rename.

A test should fix the JSON that GetGnlFatJson produces for a document with and without receipts and compare it byte-for-byte with today's output. That includes a CariKod containing a quote or backslash. It should also check that a failed SaveItemSlips or DeleteItemSlips call still yields the same error text in the result.